Some code comments in the test bank view are still in Chinese, and a sibling view has Spanish ones, while the rest of the codebase is documented in English. Contributors who read only English cannot follow them. Translate these comments into English without changing any behaviour.

In TestBankView, the XML doc summary on BuildGroupRow is in Chinese, and so is the one on CreateGroupMenuItem. The inline note about the folder icon is also in Chinese. BuildGroupRow builds the row template for the group tree: a folder glyph, the group name and a "⋯" button that opens a popup menu. The glyph changes with whether its tree node is expanded. CreateGroupMenuItem takes its command from the DataContext of the TreeView that holds it, and passes the window as the command parameter when passWindow is set. The test structure editor's code-behind has Spanish section comments that need the same treatment.

I only rewrite the comment text and leave every statement alone, so nothing needs a test. The English must describe what the code actually does, since these comments are the only explanation of the tree row's layout. I keep the summaries as single-line XML doc comments, so IntelliSense still shows them. A build is enough to confirm the doc comments are still well formed.